The save system's handling of loaded scenes and save files is fragile. The scene-loaded hook can never be detached. The save file can stay open if reading it fails. Loading any scene except the main menu should still record that scene and save, and the file should always be released.

Right now the instance that wins the singleton check subscribes an anonymous lambda to SceneManager.sceneLoaded. On every non-"MENU" scene, that lambda stores the scene name in CurentScene and calls Save(). Because the handler is anonymous, nothing can ever unsubscribe it. If the manager is destroyed, the static event keeps a reference to a dead object. I'll move the body into a named OnSceneLoaded(Scene, LoadSceneMode) method with the same "MENU" check and the same behaviour, so it can be paired with a matching unsubscribe. Where that unsubscribe belongs, probably OnDestroy, still needs a look.

In Load, the stream is closed only after Deserialize and the CurentScene assignment succeed. A corrupt or truncated file throws first, and the handle stays open. That would also block the next Save. I'm dropping the explicit file.Close() in favour of having the stream disposed on every exit path, and Save should get the same treatment. Tests should cover three things: loading a non-menu scene updates and saves CurentScene; "MENU" leaves it unchanged; and after a failed deserialize the file can be written again.